When a detail screen loads an online video entry, the code built from the county code, group code, section number and serial number comes out wrong. A section or serial of "1" is not padded to "001". Every such code should use three-digit, zero-padded numbers so that it matches the expected form.

Right now `onlineYqr` on `ShowDetailViewController` is the concatenation of `countyCd`, `onlineGrpCd`, and `sectionBang` and `snBang`, each passed through `string.Format("{0:d3}", ...)`. That format is meant to pad to three digits, but it only works on integer types. These fields are strings, and string formatting ignores the `d3` specifier, so the values go through unchanged and short numbers lose their leading zeros. Anything that probably compares or looks up by `onlineYqr` then sees a mismatched key.

I'll pad the strings directly with `PadLeft(3, '0')`. I could parse them to int and keep the format, but that adds a failure path for non-numeric text for no gain. Padding leaves values of three or more characters untouched, and it won't cope with a null field, so that needs a look. A test should check that section "1" and serial "12" give a code ending in "001012".